The homework screens crash or show wrong dates in some situations. Clicking a calendar with no selected day throws an exception. The date text is also built by cutting characters off the end of a full date-time string, so it breaks when the time part is not exactly eight characters long, as happens with some regional formats. Date handling should work regardless of culture settings, and an empty selection should simply do nothing.

In the calendar selection handler and the homework item click handler, I currently read kalender.SelectedDate and call dt.Value right away. When the selection is cleared, that value is null and throws. Then I turn the date into a string with ToString() and strip the last 8 characters with Remove(date.Length - 8), assuming a time suffix such as " 0:00:00". Under a culture whose time format is a different length, that cuts too much or too little. The same trimmed string goes into the homework title and into GetHomeWorkItems, so a bad trim also gives a wrong lookup key. The fix is to return early when dt is null and to use ToShortDateString(), which produces only the date part.

I prefer ToShortDateString over adjusting the trim count, because any fixed count is tied to one time format. It still follows the current culture, so the key only matches if the stored homework dates were written in that same short form. I need to check how the dates are stored. The AddNoteThings and AddHomeworkThings paths still pass SelectedDate.ToString(), and those also need a look. The same trimming pattern exists elsewhere and should change in the same way. A test should cover a null selection and a culture with a non-standard time format.